The player script that switches between free roam and driving fails to compile: its references to the car's EVPAIController resolve to the wrong namespace. It has to build so the AI controller is again disabled on exiting a car and enabled on entering one.

The code sits inside namespace com.FenteRel.KingOfSteering2 and names the type as FenteRel.Extentions.EVP5.EVPAIController. Under C# lookup rules, the leading FenteRel is resolved outward from the enclosing namespaces. Inside com, it binds to com.FenteRel before the top-level FenteRel namespace is ever considered. The path then probably points at something that does not exist, so the compiler rejects the GetComponent calls in both branches: the exit branch that unparents and calls SetReadyForFreeRoam, and the contact branch that calls SetReadyForDrive.

I could add a using directive or an alias, but a using for FenteRel.Extentions.EVP5 at the top of the file would be resolved from the global namespace, not the relative way inside the namespace. Prefixing with global:: is explicit and matches how CameraController is being qualified elsewhere. Only the type name changes; the enabled false/true logic stays as it is. Other files with similar lookup or renamed-type errors still need a look. The test is that the project compiles and entering and exiting a car toggles the controller.